In the UI test helpers, ThenMessage reads a message box by joining the text of every control on the form. The result can include button captions or other stray text, so tests can't reliably check the message. Tests should see exactly the message text the box displays.

Right now the ThenMessage answer matches any form whose type name is "MessageBoxForm". It passes string.Join(" ", Texts(form)) to the reader and then closes the form. On a message box that joined string probably mixes in things like button text, so a test comparing the exact message gets noise. The message box form probably stores the message in a private instance field named msgbox_text. I'll read that field through reflection with NonPublic | Instance binding flags. That gives the bare message.

The field name isn't part of any public contract and may not exist on every runtime. So if GetField returns null, I keep the current behaviour of joining Texts(form). The form is still closed in both cases. The new PGP key tests call ThenMessage, for example after a private-key export. A test should check that the reader gets exactly the message text, for instance "New PGP keypair successfully created.", with no button labels attached.